The inventory view entries under View > Inventory and the top-level Inventory menu always look clickable. Their handler only does anything when the inventory view is active, so clicking them from any other view silently does nothing. When one of these menus is opened outside the inventory view, its inventory entries should appear disabled so users can see they don't apply. Their keyboard shortcuts must keep working as before whenever the menu is closed, and the entries must stay fully usable when the inventory view is the active one.

Today FillInventoryMenu runs once at startup for each of the two menus and again on every DropDownOpening. Each time it throws away the previous entries recorded in mInventoryEntries for that menu and takes fresh items from Helper.GetInventoryMenuEntries(), so their checks follow the tree. Nothing ever sets Enabled on these items, so they always look available. Their handler probably ignores clicks outside the inventory view, and that is why an open menu offers commands that do nothing.

The simplest fix would be to disable the items whenever the active view isn't an InventoryView. But a disabled ToolStripMenuItem doesn't fire its shortcut keys, so that would break the shortcuts too, and I'm not sure what the shortcut path does outside the inventory view. To stay safe I'll pass a flag into FillInventoryMenu and set Enabled on each entry as it is added. At startup the flag is true, so the shortcuts work from the start. On DropDownOpening it is whether GetActiveView() is an InventoryView. On DropDownClosed I set every entry in mInventoryEntries for that menu back to enabled, so a closed menu always keeps its shortcuts working. The doc comment on FillInventoryMenu should explain this. The plug-ins' items come after the inventory entries and are not touched.

There are edge cases to watch. DropDownClosed looks up mInventoryEntries by the menu, which works because the fill at startup always registers the menu first. If the active view changes while a menu is open, the menu keeps its old state until it is opened again, which is fine. A test should pin down four things: the entries are disabled when a menu opens outside the inventory view, enabled when it opens inside it, enabled again after the menu closes, and the shortcut still works from a non-inventory view.